The CGM data class still calls the shared helpers for text lookup, placeholder substitution and number formatting as if they hung off strings and numbers, for example `"key".ladeZeichenKetten()` or `wert.doubleToString(format)`. The shared helper layer is being reworked so these calls name their helper class outright, and the class has to build against that without any visible difference. Warning texts, doctor's letter values, the glucose share captions and the threshold labels in mmol/l and mg/dl must stay exactly as they are today. Patient-facing reports depend on that text.

This class touches the shared helpers in a few places. The percent validation shows the "wbMeldungPozentwertZuHoch" warning and returns false when a value is above 100. The doctor's letter value is formatted with `doubleToString(format)`, and zero is printed only when `zahlNullAusgeben` is set. Seven glucose share captions are built by filling dictionary keys such as "wbGlukoseAnteilGroesser" or "wbGlukoseAnteilHochZwischenbereich" with one or two value-plus-unit strings. The short key of a `cgmsAttributGesamtwert` gets its two threshold labels filled in. The threshold label itself is rendered as `wertMmolL.doubleToString()` or `wertMgDl.intToString()`, depending on the unit. Every one of these calls uses member-style syntax on the string or the number.

The change needed here is only the call form. Each call moves to the helper class that owns the method: `SprachDateien.ladeZeichenKetten`, `ZeichenkettenErsetzung.ersetzeZeichenketteBenachrichtigung` and `Umrechner.doubleToString` / `intToString`. The value that used to be the receiver becomes the first argument. Related files are being adjusted the same way. Some of them also fully qualify `QuaroVio.Allgemein.Funktionen.Meldungen` and `...Zeichenketten`, probably because a short `Meldungen` or `Zeichenketten` resolves ambiguously inside the `QuaroVio.Daten` namespaces. In this file `MeldungWarnung` is used unqualified, so I still need to check that the using directives here resolve it to the same class. If they don't, I'll qualify it as the other files do.

I'm not adding local wrappers or forwarding extension methods in the data layer. That would keep the old syntax alive in one corner and defeat the point of the rework. Calling the owning class directly is also what the rest of the codebase is converging on.

The one call that isn't purely mechanical is the mg/dl label. I'm writing it as `Umrechner.intToString(wertMgDl, true)` with the flag spelled out. I have to confirm in `Umrechner` that `true` gives the output the old one-argument call gave, presumably through a default parameter. Otherwise mg/dl labels could quietly change their formatting. For `doubleToString` I keep the one-argument form for the mmol/l label and pass `format` through where it was given before, so whatever default precision applied still applies.

On edge cases, `SchluesselWoerterbuchKurz` may be null or empty for some attributes. A member-style call on a null string already reached the helper with null, and the static call does exactly the same, so behaviour there doesn't move. Bounds that are `KeinWert` still produce an empty string through `ErmittleBezeichnungGrenzwert` before substitution, as the existing comment says. The argument order for the two-bound captions has to stay the same: for the high intermediate range it is high and then very high, and for the low intermediate range it is very low and then low. Swapping them would still compile and would print the range backwards.

Beyond this file, every other caller of these helpers needs the same treatment. Some of those are already in progress. A build of the whole solution will flag any that are left over. Tests should pin the observable strings. One should cover a percent value of 100 being accepted and 101 being rejected with false. Another should check that zero is printed only with `zahlNullAusgeben`, and another that a non-zero value is formatted with the given format. The seven captions should be checked for a known unit and thresholds, with both bounds in the intermediate ranges in the correct order. The threshold label should be compared in both mmol/l and mg/dl against what the current code produces, so that any drift from the explicit `true` flag shows up.